The rule for when a start-record/max-records result filter applies is written out twice in this class. It appears once where results are merged and paged in memory, and again where the SQL that selects from the temp table is built. If the two copies drift apart, the in-memory path and the SQL path could disagree about whether a filter is active. I want the rule defined in one place so both paths always agree. Behaviour should not change.

Right now the same expression appears in two places: `_startRecord >= 0 && _maxRecords >= 0 && (_startRecord != 0 || _maxRecords != 0)`. One copy sets the local `isResultFilter` in the merge/paging block. That copy carries a comment explaining the rule: start 0 with max 0 means no filter, and start 10 with max 0 means all rows after the tenth. The other copy guards the `WHERE RowNum > {0}` clause added to the select command. Only the first copy is documented, and nothing forces the two to stay identical. I'll pull the expression into a private read-only property, `IsResultFilter`, move the explanatory comment onto it as its summary, and have both sites read it. A property fits better than a field or a helper taking parameters. The value depends on instance state that can change before the query is built, so it has to be computed on each read.

The edge cases to keep exactly as they are: both values zero gives no filter. Either value negative gives no filter. Start above zero with max zero is a filter with no upper bound, so only the `RowNum >` clause is emitted, because the `_maxRecords > 0` check inside the block is untouched. Zero start with a positive max is a filter. I'll keep the local `isResultFilter` so the combined condition that follows still reads as before. For tests, I'd cover those cases on both the in-memory and the SQL path and check they produce the same result as today.